Some search filters built from configuration values are silently ignored. When a typed property value is "empty", or when a status value resolves to a lookup in its fallback branch, the condition is built but never reaches the query, so too many objects come back. These helpers should also accept values both as parsed JSON tokens and as plain .NET values.

Right now `_TypedValueToQuery` and `_StatusValueToQuery` take the value as `object` and cast it directly, with `(string)value` and `(int)value`. That only works when the caller passes a real string or boxed int. If the value comes in as a Newtonsoft `JToken`, which it probably does when it is read from configuration JSON, the cast is a plain runtime cast and fails. Separately, two branches fill in `nCond.TypedValue` but never call `query.Add(1, nCond)`. One is the "empty" branch of the typed-value path, where the value is set to null. The other is the `else` branch in the status path that sets an `MFDatatypeLookup` value. Both conditions are simply thrown away.

I could branch on the runtime type at each cast, but that repeats the same logic everywhere. Instead I make the parameter `dynamic` and wrap anything that is not already a `JToken` in a `JValue` at the top of each method. After that, every cast goes through JToken's explicit conversion operators, whether the caller passed a raw value or a token. A null argument becomes a null `JValue`, so the existing checks still get something to test. A JSON integer stored as a long should still convert with `(int)value`. For the missing conditions, I add `query.Add` to the two branches. Tests should check that the "empty" case and the lookup fallback each add exactly one condition, and that a plain string or int produces the same query as the equivalent `JValue`.